The house-connection class no longer builds against the current shared libraries. The geometry enum used when exporting a connection's triangle mesh has been renamed, the filter framework has to be imported as a static class, and several namespaces the file imports are stale. Sibling classes for manholes and pipes are being brought in line with the same libraries. The file should compile cleanly again and keep exporting its mesh correctly. Separately, house connections need a third type for cases where it is not known whether the connection is a house connection or a street drain.

Right now the file imports a long list of namespaces, including ValteniaPlugins.SurveyLogInterface, garvotor_commonTools, garvotor_Hydraulik, garvotor_moduleShape, the various fennoNor form and tool namespaces, the WeldeLin.DockableControls ones and ToolsAndSo. As far as I can tell this class no longer uses them. I'll drop them and let the compiler confirm that nothing here depends on them. talbeNia.filterFramework is imported as a namespace, but it has to be pulled in with using static, the way another file in the set already does. The mesh builder tags its indexed geometry as IndexedGeometriesEnum.TRIANGLELIST. The CalleVia enum now calls the triangle mesh type Mesh, so I'll switch to that. I'm keeping the indices, vertices and hex color exactly as they are.

The connection-type enum currently has Hausanschluss = 0 (Description "HA") and Strassenablauf = 1 (Description "SA"). I'm adding Unbestimmt at the end so that it takes the next implicit value, 2, and the two existing values stay numerically stable for anything already stored. It carries no Description attribute. Any code that turns the enum into a short label by reading that attribute probably needs a fallback, and any switch over the type needs to decide what an undetermined connection does. I still have to go through those callers.

The other files get the matching adjustments: renamed enum members such as ISL_ErrorTyp.Fehler, IconTypes.Frage and PolyLine, and out parameters where ref used to be. A test should check that the exported geometry type is Mesh, that Hausanschluss and Strassenablauf still map to 0 and 1, and that describing Unbestimmt does not throw.